When a lookup fails in the person service, such as fetching a person's keys or the security access list, the failure turns into null. The caller then crashes with a null-reference error, and the real cause is lost. Separately, finding a person by an external id breaks when the id contains characters that have meaning in a URL. Failures should surface as the request's own error, and any external id should be sent intact.

Right now the catch blocks in GetSecurityAccess, and in the method that probably backs GetPersonKeyAsync, swallow every exception and return null. That null does not stay put. After the put to "Persons", the code reads Keys off the person key result and throws a NullReferenceException. The access-rights loop calls saList.FirstOrDefault and fails with an ArgumentNullException if saList is null. I could add null checks at each caller, but that only spreads the guessing. It still hides whether the transport failed or the server refused. So I'll turn each catch into a bare throw, which keeps the original exception and its stack trace. I'll also fix the summary comment and drop the comments that describe the old null behaviour. Callers elsewhere that test for null from these methods still need a look, because they now get an exception instead.

FindPersonByExternalPersonId puts the id straight into the query string. An id containing &, #, + or a space gets cut off or changed before it reaches the server. Wrapping it in Uri.EscapeDataString fixes that, and the single externalPersonIds[0] element stays the same. Tests should check that an external id with such characters still finds its person. They should also check that a failing security-access or person-key request surfaces the request's own exception, not a null-reference error.